When the application runs under Mono, the grid-based screens built on the shared base form do not behave as they do on .NET. Pressing Delete removes rows without the screen's check being asked. A new row never receives its default values. An edit finished in the new row reaches the screen with empty cells. Combo columns show the raw id instead of the item's text, and they fail to commit the chosen item. Users on Mono therefore cannot reliably maintain master data with detail grids. The grids should behave as on .NET, while .NET itself is left untouched.

Today frmBaseForm_Load turns off CheckForIllegalCrossThreadCalls, sets the version text in sbVer and goes on to its Try block. Nothing in it is aware of the runtime. Every derived screen relies on the DataGridView raising UserDeletingRow, DefaultValuesNeeded and CellEndEdit the way .NET does, and relies on combo cells mapping between DisplayMember and ValueMember. Mono 6.8's grid misses all of this. It never raises UserDeletingRow or DefaultValuesNeeded. It raises CellEndEdit while the row is still the new row, so the screen's handler reads empty cells. Its combo cell neither formats a value as the item's text nor commits the chosen item's value, and it even parses the text using the old value's type, so an id column fails.

Fixing each screen is not sensible, because many screens share the base form. I want a single place that runs only under Mono, detected with Type.GetType("Mono.Runtime"). It has to run in Load before the screen fills its grids, because the combo columns need their CellTemplate swapped before any rows exist. It must run before the derived screen's Load work, which probably follows in the Try block; that ordering still needs a look for screens that create columns later. A recursive walk over Me.Controls finds every DataGridView, including grids nested in panels or tabs.

For the missing events I add handlers and call the grid's own protected On* methods through reflection, so the screen's existing Handles clauses fire unchanged. Deleting is hooked on KeyDown for Keys.Delete, and only when AllowUserToDeleteRows is set. For each selected row that is not the new row, OnUserDeletingRow is raised. A row the screen refuses is deselected, so Mono's own delete, which comes afterward, leaves it alone. This assumes Mono deletes after KeyDown and only deletes selected rows. DefaultValuesNeeded is raised from RowEnter when the row index equals NewRowIndex. For the early CellEndEdit I remember the event args when the edit ends in the new row. On the next CellLeave outside the new row, by which point Mono has committed it as a real row, I raise OnCellEndEdit again with those args. The first, empty call still reaches the screen, so handlers need to tolerate it. That is the same as today, so it should be harmless.

The combo needs a subclass of DataGridViewComboBoxCell. GetFormattedValue maps value to display text through the DataSource, via IListSource.GetList and TypeDescriptor. ParseFormattedValue returns the text unchanged so Mono cannot fail converting it. SetValue maps display text back to the value, but only while IsInEditMode, so values set in code or bound from data pass through as they are. The lookup compares as strings, which handles ids stored as different numeric types. If the DataSource is not an IListSource, such as a plain list, or if either member name is empty, the value passes through unchanged. A DataTable source, which is likely, satisfies IListSource. When two items share the same display text, the first one wins.

Nothing changes under .NET, since every piece of this is gated on the Mono check. Derived screens need no edits as long as they wire their grid events with Handles or AddHandler before Load ends or within it.

Tests should drive real screens end to end: add detail rows through combo cells using ids, save, reload, delete a loaded row with the Delete key, then edit the remaining row and confirm the row count in the database is unchanged. The master-grid tests for C004 and the other screens cover exactly this. The C004 test also checks that FormattedValue shows the item's text after a delete.